Several console test classes each clear the registry values that change how the Management Console starts: integration mode's local folder, a pending integration, and a default environment. Each class clears a different subset, so EditPaneTests and DirectFlexTests still run with a leftover "Default Environment". Every test should start from the same clean settings, with the values put back afterwards.

Right now EditPaneTests and DirectFlexTests delete only "Workspace ONE UEM Integration" in their constructors. ProfilesTests and UemItemsTests delete all three names. The base class, ConsoleTestBase going by UemItemsTests' declaration, already snapshots every value under KeyName and whether an Environments subkey exists, and it restores them afterwards. So the clearing belongs in the base, right after it takes the snapshot. Done there, the deleted values are captured first and come back on restore, and every derived test gets the same treatment.

With the base doing the work, the constructor in EditPaneTests becomes redundant, and so does its Microsoft.Win32 using. I remove both, along with the same code in the other three classes. DirectFlexTests keeps its PATH setup for the Explorer stub. DeleteValue with false already tolerates missing values. A test should check that a console started with "Default Environment" set still opens on the share, and that the value is back once the test ends.